When the extra card slots rune raises a deck's collection limit, the temporary storage overflow is worked out against the unboosted base limit. Storage ends up too large, or is not absorbed when the limit grows. It should be measured against the limit the deck actually gets.

Right now the deck update first clamps deck.TemporaryStorage to the old deck.MaximumCardsInCollection plus the old storage, minus the plain MaximumCardsInCollection, bounded between 0 and the current storage. Only after that does it assign the rune-boosted value from GetBoostedValue. So the clamp compares against a limit the deck never receives. With ExtraCardSlots active, the boosted limit is probably above the base. The surplus then looks bigger than it is, and cards that should fit into the larger collection stay stuck in temporary storage. The ordering comment is correct that the clamp must read the previous limit before it is overwritten. But the subtraction has to use the new limit.

I'll compute the boosted limit into a local first. Then I'll clamp storage using the old deck limit minus that local, and assign the local to deck.MaximumCardsInCollection last. That keeps the read-before-write ordering without calling the rune twice. The upper bound stays the current storage, so storage never grows, and the 0 floor holds. A test should give a deck some temporary storage and an active rune. It should check that raising the boosted limit absorbs storage, and that lowering it pushes the right overflow into storage.